Deleting a row from the PM录单 grid does not reliably bring the bill's goods and size details in line with the PM rows that remain. The current code subtracts the deleted row's packs from the matching lines. That can leave zero-quantity size rows behind, and it behaves differently from editing a PM row, which rebuilds the details from scratch. After a delete, the goods and size details should be exactly what the remaining PM rows produce. Bills that also contain non-PM goods must stay protected. The PM scan and normal scan should share one quantity-adding path, so the two cannot drift apart.

At the moment, DeleteRowsFromGoodsDetailByPmViewer reads the viewer's FocusedRow. For every goods line with the same Goods_No, it calls BusinessCommon.BillAddSizeQuantity with negated PmQuantity values, and it deletes the goods line only when its Quantity reaches 0. Editing a PM row works differently. It goes through PmDetailSynchronizeToBillDetail, which deletes every size row, re-adds one entry per PM row where PmNo <> '' AND Quantity <> 0, and then drops goods lines that have no size rows left. So the two paths can disagree. After a subtraction, a size row for one colour/length can remain at zero, because its goods line still has quantity from another colour. The rebuild path never leaves such a row.

I think the cleanest fix is to let deletion reuse the rebuild. The grid's BeforeDeleteRow handler can set the row's Quantity to 0 before it raises PmBeforeDeleteRow. The rebuild filter already skips Quantity = 0 rows, so the dying row contributes nothing. That means I no longer need FocusedRow or the negative-quantity trick, and PmQuantity can go. The only caller left would be BillGetDataByPmScan, which can compute packs times each S column inline. The rebuild deletes all size rows, though. On a bill that also holds goods entered outside PM mode, it would wipe them. So I gate the call with CheckBillInputNotByPmMode, which shows its message and returns true in that case. I also simplify that method to a single All check, keeping the same meaning.

On the shared path, the plain scan and the PM scan both currently make two calls: BillGetGoodsRow, then BillAddSizeQuantity. I am merging those into one BusinessCommon.BillAddQuantity that takes the quantity array and fills goodsRow, sizeRow and isAddGoods through ref parameters. BillGetDataByPmScan then just builds its array and calls it, the same way the normal scan does. The rebuild loop already calls BillGetDataByPmScan per PM row, so it picks up the merged helper automatically.

Other pieces have to move at the same time. The sync event should carry the PM table in CommonCustomerEventArgs.Data instead of a PM-specific args type. PmDetailSynchronizeToBillDetail therefore reads e.Data, and the delete path builds one of these args from viewer.DataSource when it calls the rebuild. The viewer no longer exposes FocusedRow, and Editable becomes a setter only. The method that adds the tab page can look up xtraTabControl2 by name directly. That is simpler than finding xtraTabPage2 and taking the first XtraTabControl inside it. I am also dropping the null guards on viewer in BillSetPmDetail and IsClearPmDataByScan, and the DataSource null check. I still need to confirm that every caller creates the viewer and assigns its data before these run, because Select on a null DataSource would throw. IsClearPmDataByScan's prompt caption becomes the literal "提示".

Edge cases to watch. Deleting the last PM row for a goods number should remove that goods line, because its size rows disappear. Deleting one colour of a multi-colour item should leave the other colours untouched. Rows with an empty PmNo must never feed the rebuild. The non-PM guard should stop the rebuild entirely and show its message.

The tests should cover these cases. A PM scan of N packs should give each S field N times the PM's per-size value. Deleting a PM row should leave goods and size tables equal to a rebuild from the remaining rows, with no zero-quantity size row left over. A bill with a non-PM line should show the message and leave its details alone on delete. The scan tests will also need their helpers to read the goods and size tables from the form's dataset.